The enum members used across the Other tab and site design forms follow no single style. Some are PascalCase phrases like UseSuppliedIfMissing or BlankAlways, others are already upper case, and some names don't match what the option does. This makes the import preset options and related settings hard to read and search for. The import description and keyword options should use one clear, upper-case naming style that matches the rest of the project, with no change to which radio button maps to which stored option.

In this form, the import preset has two enums. EnumImportDescriptionOptions has five members and EnumImportKeywordOptions has six. The load path switches on ws.ImportPreset.ImportDescriptionOptions and ImportKeywordOptions to check one radio button each, and each switch has a fallback for unknown stored values. The save path is an if/else-if chain over the radio buttons that assigns the matching member back. The names are long PascalCase phrases such as UseFirst200CharsIfMissing, UseSupplied and AppendToImported. They say more about how the option was once implemented than about the choice the user makes. The radio buttons are already named for the choice: IfMissing, Replace, None, Append, Prepend, UseImported.

I plan to rename the members to match the radio buttons, in upper snake case. UseSuppliedIfMissing becomes IF_MISSING, UseSupplied becomes REPLACE and BlankAlways becomes NONE. The first-200 pair becomes USE_FIRST_200 and USE_FIRST_200_IF_MISSING. Append, prepend and use-imported become APPEND, PREPEND and USE_IMPORTED. This file has no logic to change. Each case label and each assignment keeps its pairing with the same control. A "tidier" rewrite, such as a lookup table mapping controls to values, would change behaviour I want to leave alone. For example, the save chains have no final else, so if no button is checked the stored value stays as it was. I'm keeping that chain as it is.

The same convention is being applied across the project, so this form can't change in isolation. The privacy link form uses EnumPageLinkLocation, which gets LEFT_MENU, SITE_MAP and NOWHERE. The title-in-page-title dialog uses EnumStartEndNone, which gets START, END, NONE and NOT_ON_HOME_PAGE. The SEO checks use EnumSettingType. The site design form uses PINEDIT_INCLUDE_MENU, where All becomes LINKS and Footer becomes PAGE_FOOTER. Every reference has to move at once, or the build breaks. In the site design form, the SiteGenerator using directive is probably left unused after the renames, so I'll remove it. I still need to confirm that nothing else in that file depends on it.

The main risk is persistence. If ImportPreset, or any of these settings, is stored by member name (XML serialization, Enum.Parse, or a name written to the database), then existing saved values stop matching after a rename. Loading would then fall into the default branch and quietly reset users' choices. If the values are stored as integers, the rename is harmless, provided the underlying numeric values stay the same. I need to check how ImportPreset and the SEO setting rows store these fields. I also need to keep every member's numeric value fixed. That matters most for EnumStartEndNone, because it is read as flags and NOT_ON_HOME_PAGE is OR-ed onto the position.

The EnumSettingType renames deserve a second look. Names like X12_MinDescriptionWordCount seem to carry an index prefix that may tie them to rows in the SEO settings table. If getValueFor looks rows up by name rather than by value, DESCRIPTION_LENGTH_MIN would miss. The same applies to the other SEO names. I don't want to assume either way.

For tests, I want a round trip for every radio button in both groups. Set a preset value, load the form, and check that the right button is checked. Then check a button, save, and confirm the stored value is the same one as before the rename. I also want a check that a preset saved earlier loads with the same selection. Beyond that, a clean build is the main proof that no old name is still referenced anywhere.